This web-view screen class is hard to read because of misspellings and noise. The title label field is spelled "LabelTile", the toolbar height local is "toolbarHeigth", and in GetMethodByJs the string parameter is called "infos" while the array split from it is called "info", which is backwards. The setup and close code also carries casts that add nothing. I want these cleaned up so the code reads correctly and is easier to maintain. Nothing a user sees should change: the title bar, the "chgtitle" and "settoolbar" bridge commands, and the data returned to JavaScript must all behave exactly as now.

The class builds a screen out of an optional grey title label, a container view and a scroll view, all sized from Common.ScreenWidth. It tears them down in close() and answers JavaScript bridge calls. The behavior is fine. The problem is how the code reads. The label field LabelTile is a misspelling of "title", and every use of it in the constructor and in the "chgtitle" branch repeats the typo. In the "settoolbar" branch the local toolbarHeigth is misspelled too. In GetMethodByJs the plural and singular names are swapped: the incoming string is called infos and the array from Split("__") is called info. A reader then sees info[1] and has to stop and work out that it means the second segment.

My plan is to rename the field to LabelTitle and the local to toolbarHeight. The field is private and the local is local, so both renames stay inside this class and touch no callers. In GetMethodByJs I'll call the parameter info and the array infos, so the plural names the collection. The existing info2 locals inside the branches keep their own name and do not collide with the string parameter. The method is public, though, so I still need to check whether any caller passes the argument by name. If one does, it has to change too.

Next come the casts. Each SetFrame call wraps Common.ScreenWidth in (float), yet the surrounding code already divides it by 9f and 7f. If ScreenWidth is float or an integer type, the value converts to float implicitly and the cast does nothing. If it were a double, dropping the cast would stop the code compiling. So I'll confirm its declared type before removing all four casts. The other casts are the ((ViewGroup)...) wrappers around Controller.View, controller.View and View before AddView and RemoveAllViews. These are only redundant if those types already derive from ViewGroup or expose those methods. MyView probably does, and the LayoutParameters access on Controller.View fits that, but I'll check the declarations rather than assume. I'm leaving the mix of the controller parameter and the Controller field in the constructor as it is. That is not part of this cleanup.

In the "getnotification" branch, a local records only holds info2.Rireki before it is serialized. I'll pass info2.Rireki straight to JsonConvert.SerializeObject. The JSON output stays the same because the same object gets serialized. The List<FileSystem.NotificationEntity> annotation goes away, which is fine since nothing else reads the variable.

For edge cases, the null check before SetText in "chgtitle" has to remain, because the label only exists when titleText is non-empty. GetMethodByJs should still return string.Empty for unknown types or missing data. The "getkey" branch still reads the second split segment without checking its length. That is existing behavior and I'm not changing it here.

A test should pin down that behavior is unchanged. With a non-empty title, the label exists, sits at the top with height ScreenWidth / 9, and the container starts below it. Without a title, the container starts at zero. A "chgtitle" message updates the label text after URL-decoding, and does nothing when there is no label. For GetMethodByJs, "getkey__X" passes X through as the key, and "getnotification" gives the same JSON as before for a stored notification list.